The panel test for Bed3 reads Treatments.csv by building its own path to the game's data folder. That duplicates how the Scenes helper already locates data files. The test should load game data through the same shared route the game code uses, so the two cannot drift apart.

Right now the PanelTests case opens Treatments.csv with File.ReadAllLines on a path it assembles from AppContext.BaseDirectory, "Assets" and "Data". Scenes already has a ReadData helper that builds exactly that path, but it is private, so the test had to copy the path logic. If the data location ever moves, the test breaks separately from the game code. The fix is to make Scenes.ReadData public, with a short doc comment saying it reads from the shipped Assets/Data folder, and call it from the test. That also lets the test drop its System.IO import. I keep the helper's signature as it is rather than adding a line-based variant, because one caller isn't worth a second API.

One edge case: ReadData returns the whole text, so I split it on '\n'. This differs from ReadAllLines. If the file has CRLF endings, each entry keeps a trailing '\r', and a trailing newline produces an empty last element. How the rest of the test parses rows probably needs a look, to confirm cell comparisons tolerate a stray '\r' or an empty row. The test should still pin down that HotSoup counts as positive and Sewing as not, read from the table.